The scrolling cell list in the sub-form, which the bag screen now uses, shows no sign of its position. A player cannot tell whether more cells lie above or below, or where in the list they are. The list needs a visible vertical scroll bar on its right edge. Dragging on that bar should move the list just as dragging on the cells does.

DrawScrollCells currently calls ScrollList, divides the full width w into numMaxViewW_ columns, and registers one CAMERA drag touch over the whole area x..x+w by listViewH_. It then clips to that rectangle and draws the cells. Nothing indicates how far touchScroll_ has moved or how long the content is. The bag screen now feeds this function its items, and that list can run longer than the window.

I plan to take 10 pixels off the right of w and draw an 8-pixel bar there with apdat_.DrawVerticalScroll00. I pass it -touchScroll_ as the offset, GetLinesNum() * step - space_ as the content height (no gap after the last line), and listViewH_ as the view. The CAMERA drag touch still spans w + 10, so the bar strip also drags the list. The cell width and the clip rectangle have to be computed after w shrinks, or the cells would draw under the bar. A test should check that cells stop short of the bar and that dragging on the bar scrolls the list.